When an account record is loaded from the database, its Type is never filled in, though Name, Password, Status and CustomerInfoID are. Code that decides what a logged-in user may see or do by account type gets an empty value. Loaded accounts should carry their stored Type.

Two lookup methods in this DAL class read a row through _DR and copy ID, Name, Password, Status and CustomerInfoID onto the After object. Type is skipped, so any caller that checks the account's type after loading it sees an empty or default string. The fix is to read _DR["Type"] into After.Type the same way the other string fields are read. I'll do it in both places that build After from a row, rather than adding a separate lookup for type, because one row read should give a complete object. This probably assumes the query behind each method selects a Type column. If it doesn't, the indexer will throw, so I need to check the SQL or stored procedure each method uses.

A NULL Type becomes an empty string through ToString(), which matches how Name and Password already behave. Related page code also reloads the review by customer and employee before checking ReviewObj.ID. Other callers that rely on Type still need a look. A test should load an account whose Type is known through each of the two methods and assert that After.Type matches the stored value.